A walking route to another map goes wrong when its portal is taken on the way. The walk to the portal carries on after the new map loads. When it ends there, the route counts as arrived even though its point on the new map is never reached. When the map change finishes, the route also goes on from wherever the player stood before being put at the landing. The route should ignore the end of a walk that began on another map. It should go on from the landing to its point, and arrive only there.

Today `onMapChangeFin` clears the crossing state and, for a walked (non-fast) route, calls `ContinueRoute` at once. SystemManager places the player at the landing only after this call, so the path is worked out from the pre-change position. `onReachPos` has a second fault. It calls `ArriveRoute` whenever a route exists and `MapManager.Instance.currentId == _routeMap`, and it never asks which map the finished walk belonged to. Suppose the route's portal triggers while the walk to it is still running. The walk ends on the target map at the portal's cell, the map id matches, and the route is declared done.

For the first fault I will not resume the route inside `onMapChangeFin`. The handler will only note that a resume is due, and only when `_hasRoute && !_routeFast`; the fast path keeps its own handler for the loaded map. `Update` will pick the note up on its next pass, after `idle()` and before the stalled-walk restart. By then the player stands at the landing. I clear the flag before acting on it and check `_hasRoute` again, since the route may be dropped in between. Calling `ContinueRoute` from some later hook in SystemManager would also work, but it would spread route logic into another class; a one-frame deferral keeps it local.

For the second fault, the walk records `MapManager.Instance.currentId` when it is set up, next to its goal cell. `onReachPos` will then arrive the route only if that recorded map is the route's map as well as the current one. A walk carried over from the previous map then ends without effect. The route is still held and goes on from the landing. The `Run`-state early return and the `_act.OnReachPos` call stay as they are.

A test should build map 1 with a portal to map 2 at 3,3 and start a route to 2 at 3,3. It switches to map 2 mid-walk and pumps until the player idles at 3,3, then checks the route still exists. It then calls `onMapChangeFin`, moves the player to a landing cell, and pumps until the route clears, expecting the player at 3,3. That needs a shared spawned-player helper, and probably `NewMap` made reachable from the world-map tests.